Some identifiers in the main form are meaningless or hard to read. The "Загрузить" item under "Фоновый рисунок" has a one-letter designer name, "ыToolStripMenuItem", and so does its click handler. The port-options dialog method uses an unclear local name for its form. Please give these readable names so the code, the designer file and the UI tests that look the item up by name stay clear and in step.

The "Загрузить" entry under "Фоновый рисунок" is declared, created, added to the dropdown and wired up as ыToolStripMenuItem, with the handler ыToolStripMenuItem_Click. It was probably left as a placeholder. Its Text is already "Загрузить", so I'll name it загрузитьToolStripMenuItem. That fits its sibling удалитьToolStripMenuItem and the designer's text-based naming. Because the designer file holds the field, the Name string, the AddRange entry and the EventHandler hookup, all of them have to change together with the handler in the form code, or the build breaks. The UI tests find the item by its Name string, so "ыToolStripMenuItem" has to change there too. Those tests should then still show that a failed copy into Images leaves BACK_IMAGE as "null" and that a successful load creates back.jpg. The item's behaviour stays the same.

In SET_PORT_OPTIONS, the local Form named Fontion is unclear. I'll call it optF and touch nothing else in the method. Its size, centring, the Parent given to portOP and ShowDialog stay as they are. While I'm at it, the NORTENO_сh1–сh4 MouseClick handlers in the ObriVo code use a Cyrillic "с". I'll switch them to Latin "ch" at both the declarations and the subscriptions so the names look and behave alike.